The NAT-router transfer test in our FTP test suite doesn't prove anything today. The fixture starts one pyftpdlib server, and its PASV replies give back the real loopback address, so a client that trusts the PASV address passes just like one that correctly ignores it. I'd like the NAT-router case to run against a server that advertises an unreachable address in its PASV replies, the way a server behind a NAT router does. That way the firewall option is actually exercised. The passive and active cases should keep using an ordinary server.

Right now the FtpServer fixture's constructor picks a free loopback port with a throwaway TcpListener and launches one `python3 -m pyftpdlib` process on it, rooted at Root with the tester/secret account. It pipes stderr into m_Commands, polls until the port accepts connections, and keeps that single process in m_Server, which Dispose kills. Every theory row in TransferTests connects to that same server. For the gftp_optionNatRouter row that means the PASV reply names an address that works, so the test can't tell whether OOftp's firewall handling reuses the control-connection host or blindly follows the PASV address.

pyftpdlib can masquerade its PASV address with `-n`, so I'll run a second instance with `-n 127.0.0.2`. Nothing listens there, which is what a server behind NAT looks like from outside. I'd rather have a second process than reconfigure the single one. The PASV and PORT rows need an honest server, and all three rows share one fixture, so switching that server's behaviour per test would be racy. Both servers share Root, so folders made through NewFolder and files uploaded to either are visible to both, and existing helpers keep working.

The startup logic moves into a private Start function that takes the extra options, does the free-port, launch and wait dance, adds the process to a list and returns the port. The constructor sets Port from a plain start and the new NatPort from the masquerading one. Dispose kills every process in the list. Both servers write stderr into the same m_Commands under the SyncLock. That keeps Commands a single log, which is what the tests slice with v_Mark, and since each test drives only one server the interleaving shouldn't matter.

The theory gets a p_BehindNat flag, and Connected probably needs to accept an extra gftp_PortaRemota entry so the client can be pointed at the right port. That helper's signature still needs a look. The NAT row should connect to NatPort and still log in, move data and close. The other two rows stay on Port, with the expected PASV or PORT command in the log.